While the waiting overlay is showing, its dimmed backdrop and spinner catch every click, so controls beneath them, such as the alert's Close button after a failed sign-in, stop responding. The overlay should stay visible but let clicks reach the controls beneath.

The awaiter is built as its own canvas at sort order 100, which is above the other screens. Its full-canvas Image carries a half-transparent black colour. Its child "Spinner" node gets a rotating sprite. Both are Unity Images left at their default `raycastTarget`, which is true. So whenever the awaiter canvas is enabled, the shade is the first thing any pointer raycast hits, and the buttons beneath never receive the click. The Allert group's Close button is one of them. A sign-in error can be shown while the awaiter is still up, and the user then has no way to dismiss it.

I am turning off `raycastTarget` on both images rather than disabling the canvas's raycaster or adding a CanvasGroup. `NewCanvas` probably attaches a GraphicRaycaster that I would rather leave alone. The two flags stay local to the images, and the overlay's look and its enabled/disabled toggling are unchanged. The spinner needs the same treatment, or its 100×100 square in the centre would still swallow clicks. A test should click a control such as Allert/Close while the awaiter is visible and confirm the click takes effect.